The assortment view in the manager's part of the application (Z_Asortyment) shows its tab control straight on the bare surface of the user control, with no caption. The other panels around it have a titled group frame, so this one looks out of place and the user cannot see at a glance which section is open. The assortment tabs should sit inside a frame headed "Asortyment" that fills the whole control, as the neighbouring panels do.

Today Z_Asortyment's InitializeComponent builds xtraTabControl1 with its pages (z_Towary1, z_Montazownia1 and the others) and adds it directly to the user control's Controls. The control is 627 by 519, and the tabs are the only child. Nothing gives the section a heading. I want a DevExpress GroupControl to be the control's single direct child. It is docked to Fill at 0,0, sized to the full 627 by 519 and captioned "Asortyment". The tab control moves inside it. I'm wrapping the existing tab control rather than rebuilding the tabs so that the pages, their embedded controls and their layout stay exactly as they are. Only the parent changes. xtraTabControl1 keeps its own settings, and its SuspendLayout and ResumeLayout calls are unchanged.

I'm making the new groupControl12 field public rather than private. That way the hosting form can probably reach it and adjust its caption or look, as it may already do with similar frames on other panels. That is worth checking in the callers. The designer order matters. The group must be created before the tab control is added to it, and the user control must add the group in place of the tab control, or the tabs would end up outside the group. A quick check should confirm that the caption reads "Asortyment", that the tabs fill the frame below it, and that every page still shows its content and resizes with the window.